The text output forms' Generate methods reach into record.Data through a repeated object-array cast on every field. This makes the layout lines long and hard to check against the column comments beside them. Each form should read the record's values directly by index, while the generated text stays exactly as it is now: same columns, widths, alignment and string contents.

Right now every TextField call in Generate that prints a record value casts record.Data to System.Object[], indexes it, and then casts the element to string. In this narrow journal form that is seven calls, and the line that matters for layout (for example, the printout line at column 99 versus 159 in the wide form) gets lost in the parentheses. The outer cast is only needed if record.Data cannot already be indexed. So I want to index record.Data directly and keep only the string cast on each element. Before I rely on that, I need to check the declared type of OutputRecord.Data, because plain indexing only compiles if it exposes an indexer. One alternative is to cast once into a local array at the top of Generate. But if Data can already be indexed, that local just adds a name, so I go straight to the index.

Nothing about behaviour should move. The coordinates, widths and alignment arguments stay untouched, including 10/45/64 here against 7/42/61 in the wide form. A too-short Data still throws on the high indexes, and a non-string element still fails the cast, as the comments warn. The same edit has to go through every form's Generate: continuation header, import/export, amortisation analysis. Read methods are left alone. A useful test renders sample records through both journal layouts and compares the output character for character with the current output.